When I replace an assembly occurrence by its index and the replacement fails, nothing tells me. For example, the index may have no occurrence behind it, or the new file may be missing. The error value comes back as NONE, and any exception is silently swallowed. I need a failed replace-by-index to report an error through err, so callers can tell a failure from success and react.

Today the replace-by-index path in ActDocOccurrenceReplace calls ASM_ReplaceOccurrence on whatever ASM_GetOccurrenceByIndex returns and ignores the result. Its catch block is empty. So a bad index or a missing file either comes back quietly or throws and gets swallowed, and err stays NONE whenever ASM_ReplaceOccurrence does not set it itself. The existing comment even admits that err is the only report. The wrapper apparently returns null when the replacement does not happen, so that return value is the signal I can use.

I'll check the return for null and set err to a general failure code. I'll set the same code in the catch, so an exception and a null result are reported alike. Rethrowing is the other option, but it would break callers that expect this method to report through err and not throw. The enum seems to have no named member for a general failure, so I'll cast 4, which comes after file-not-found, already-opened and CAD-busy, and keep it in a private named constant with a comment. I still need to confirm that 4 doesn't clash with an existing value. A test should open an assembly, place one part, replace at index 2, and assert that err is no longer NONE.